The attachment import code is hard to read because its local variables carry meaningless names such as `array`, `num`, `text` and `sqlCommand2`. Someone following the flow has to keep tracing what each one holds: the downloaded file bytes, the id of the newly inserted attachment record, or the file name taken from the portal URL. The names should say what the values are, consistent with the Polish naming used elsewhere in the class. Maintainers can then follow the two-step insert and the portal download without re-deriving it. Import behaviour must stay exactly the same.

Today the import method loads file bytes into a local called `array`. The bytes come either from `GetFileFromDB` when `Isc_Parm1` is "DB", or from `GetFileFromAM` when the parameter starts with "AP:". In the portal case it also replaces `crow.Name` with the portal's file name. If the bytes are non-null and non-empty, it runs `Isc_ImpElemQuery` and parses the scalar result into `num`. When `num` is non-zero, it builds `sqlCommand2` from `Isc_ImpElemCond`, binds `@Id` and `@File`, executes it, and returns an `ImportResoult` with that id and "Zal". In the portal download helper, the file name pulled from the URL by `WyciagnijNazwePliku` sits in `text` before it goes into `FileInfoStruct.fileName`.

None of this is wrong in behaviour. The problem is purely legibility. The comments already explain that the first command must return the new record's id and that the second command writes the bytes keyed by that id. The variable names then throw that meaning away. `num` and `sqlCommand2` say nothing about the link between the two configured queries, which is the one thing a reader most needs to see.

I'll rename locals only. `array` becomes `plik`, `num` becomes `zalacznikId`, `sqlCommand2` becomes `sqlCommandPlik`, and `text` becomes `nazwaPliku`. I'm choosing Polish names because the surrounding identifiers (`WyciagnijNazwePliku`, log messages, `Zal`) are Polish. English names would add a third vocabulary to the file. I'm deliberately not extracting the two-command insert into a helper or restructuring the branches. That would be a behavioural review in disguise, and this pass should be trivially verifiable as a rename. For the same reason I'm leaving control flow untouched, including where the "Import Attachment OK" log line sits relative to the return. If that placement deserves a look, it belongs in a separate change. The masking of the value after "AP:" in the log stays as it is.

The edge cases are about making sure every use is renamed consistently, not about new inputs. `plik` appears in the DB branch, the portal branch, the null-and-length guard, and the `@File` parameter. `zalacznikId` appears in the parse, the zero check, the `@Id` parameter, the returned result and the log line. `nazwaPliku` appears in both the empty check and the struct initialiser. A missed occurrence would fail to compile rather than misbehave silently, because none of the new names shadow anything. That is some comfort, but I'll still check each site. SQL parameter names like `@Id` and `@File` must not change, since the configured queries depend on them.

Nothing outside this method needs to change, because all the renamed identifiers are method locals. The same kind of cleanup fits the sibling attribute import class, where `sqlParameter` and `sqlParameter2` become `defAtr` and `obId` to match the `@DefAtr` and `@ObId` parameters they carry. I'll do that alongside so the import classes read alike.

A test here should pin down that behaviour is unchanged. For the DB source, a non-empty file yields an `ImportResoult` carrying the id returned by the insert query and the tag "Zal", and the bytes are bound to `@File` with that same id bound to `@Id`. For the portal source, `crow.Name` is replaced by the file name from the URL. A null or empty file skips the insert entirely. An insert returning zero does not run the file-writing command.